A local boolean in the particle-filtering loop is named `rose`, but it is true when a particle system's name contains "blue" or "purple". The name misleads anyone reading the disable logic. It should say what it tests, with no change in behaviour.

The loop lowercases each ParticleSystem name. It sets `rose` when the name contains "blue" or "purple". It keeps systems whose name contains `keep` and activates their ancestors, adding NoRecolour where needed. In the else branch it deactivates a system only when `rose` is false and GetComponentsInChildren<ParticleSystem>(true) returns exactly one system. So "rose" has nothing to do with what is checked. It probably reflects an earlier idea of which colours count. A reader could easily think some rose-coloured filter is missing. Renaming it to `blueOrPurple` makes the else-if condition read literally.

This is a pure rename. The string checks, the `keep` branch and the leaf-only deactivation stay exactly as they are. No test of behaviour is needed beyond confirming that the same systems are still disabled. A check that a blue or purple leaf system stays active would pin that down. Elsewhere I am also clearing up similarly misleading locals (`cap` becomes `armour`, and `blast` becomes `flash` for the flash effect name), and those are renames too.